The patient site tests set up their due visit on their own. They open MySQL connections to the spitfire and activity databases through hard-coded connection strings, insert a BpOutPat row by hand with a consultant and appointment due in five minutes, and look up the visit reference with their own join. The other tests already get this from the shared test data helpers. The patient site tests should do the same, so that appointment setup and visit lookup live in one place and there is no second copy of the database details to drift.

Today DueVisit.Import builds a 16-character id from a Guid and uses it as both PatientID and AppointmentID. It inserts a BpOutPat row for Ann Example, female, born 19800315, SW1A 1AA, with AppDate, AppDateTime and Apptime set five minutes ahead, clinic CLIN1, specialty Cardiology, and consultant "Dr " plus the id. It then calls ManualImport on the visit service over HTTP. After that it joins BpOutPat, Patient and Visit and filters on AppointmentID to read the visit Reference and the BpOutPat Id. ActivityAction opens a second connection to the activity database and reads Action from AppointmentEvent for that Id with Event_ID -1. The class keeps two connection strings and imports MySqlConnector for this.

All of this repeats what the shared Data helper already does. Other tests call Data.AddDueAppointment with dob, sex and postcode, and then read the reference through a Scalar query that joins Visit and Patient and filters on PasPatientId. I want a single place that knows how to make a due appointment. Then a schema change or a change to the timing rule only has to be made in one place.

So Import calls Data.AddDueAppointment("19800315", "F", "SW1A 1AA") and uses the patient id it returns. The tests still need a distinct consultant, so I set it with a Data.Scalar UPDATE on BpOutPat by PatientID to "Dr " plus that id. ManualImport is still called over HTTP, because this test exercises the served site. The reference lookup that ImportVisit in Data and another test both do inline becomes a public Data.VisitReference(patientId). ImportVisit then returns it, and the other test calls it directly instead of repeating the join. BpOutPatId comes from a Scalar on BpOutPat by PatientID, cast to int. This assumes the Id column reads back as an int and that the helper adds exactly one row per patient id, which is worth a check. The activity lookup goes through Data.Scalar with the schema-qualified name activity.AppointmentEvent. That only works if the helper's connection has rights on that schema on the same server. The old strings pointed both databases at the same host and port, so it probably does.

One detail changes. The old code keyed the visit lookup on AppointmentID, and the new code keys it on PasPatientId. The two were the same value before, and the new key matches what the other tests already rely on. I also drop the claim in the comments that the appointment is due in five minutes. How far ahead the helper puts it is now the helper's business, so the comments just say "a due appointment". The old comment noted that ManualImport takes only the first 50. That still matters if the helper ever schedules the appointment late enough for other rows to crowd it out, so I'd confirm the helper's timing keeps it near the front.

If the import makes no visit, VisitReference returns null. I turn that into an Assert.True with a message naming the patient id, so the failure still says what went wrong. I don't let it fail later with an unclear error.

The tests themselves should behave as before. Sign-in with the matching details reaches the home page, and the arrival action shows up in the activity database. A correct refactor should leave them passing, and they should no longer need MySqlConnector or the connection strings.